The comment above the `nowTimeShadow += delayTime` step in JumpController says the shadow's scale and fade inserts start `delayTime` later than their moves. That reads as a timing bug and invites a wrong "fix". The comment should describe how the delay actually works.

The shadow sequence adds `delayTime` to `nowTimeShadow` before appending the move and inserting the `DOScale` tween at that time. The current comment claims this double-counts the delay, because `SetDelay` already delays the whole sequence. As I understand DOTween, calling `SetDelay` on a Sequence prepends the delay as an interval at the start of the sequence's own timeline. Appended moves therefore land after that interval, and absolute `Insert` positions have to include `delayTime` to stay aligned with them. The code is correct and the comment is wrong. I should confirm this against the DOTween version the project uses, since its delay handling for sequences may be configurable.

I am only rewriting the comment and leaving the timing untouched. Removing the offset, as the old wording hints, would make the scale tweens start before their moves. The note about `nowShadowPos` accumulating stays as it is. A useful check is that each shadow scale tween starts at the same time as the move it accompanies.